The wing shop panel decides how a wing is paid for by comparing its cost type to the bare numbers 0 and 1. Nothing in the code says which number means seals and which means stones, except a comment, so the icon choice, the balance check and the deduction are easy to misread or break when cost types are touched. The panel should refer to the seal and stone cost types by name, and the local that holds the currency label for analytics should have a clear name. Purchases, icons and analytics events must behave exactly as they do now.

Today the panel compares `m_data.CostType` with literal 0 and 1 in three places. On setup, 0 picks the "item_seal" icon and anything else picks "item_holystone". On buy, 0 and 1 are checked against `_sealCount` and `_stoneCount`. Then 0 or 1 picks which balance to deduct and which label goes into `strPam` for the analytics event. The meaning of those numbers lives only in comments, and `strPam` says nothing about what it holds.

I plan to compare against `GameDefine.eWingBuyCostType.Seal` and `.Stone`, cast to int, because `CostType` is an int in the data. The enum is probably already declared in `GameDefine`, since no other file needs changing. I still need to confirm that Seal is 0 and Stone is 1. If either value differs, some branches here change meaning, including which currency is charged.

I will cast at each comparison and leave the type of `CostType` alone, so the data classes and whatever loads them stay untouched. I am also renaming `strPam` to `strCurrency`. The strings it holds stay "Seal" and "Stone", so the event text `m_index + "-" + ...` is unchanged. Nothing else changes: the balance check, the deduction, the ownership flag, the save call and the event category and action all keep their current behaviour, and that includes cost type values other than the two named ones.

A test should pin down the following:
- A seal-cost wing shows "item_seal", is refused when seals are short, deducts seals, and sends "<index>-Seal".
- A stone-cost wing shows "item_holystone", is refused when stones are short, deducts stones, and sends "<index>-Stone".
- Neither purchase touches the other currency's balance.